Test runs that sign in can stall. When the sync folder is empty, the sign-in brings in the program's sample files, and the watcher uploads them on its own threads. A scan started straight afterwards can wait on those uploads forever. Today a fixed sleep papers over this and throws off tests that count used space. Tests should run without the sample files unless one asks for them.

Today the test account helper points the form's programPath at ProgramFolder, or at the language folder if one is given. There the program finds MySyncFolderSample and copies the sample files into an empty sync folder at sign-in. After the tickTimer tick, the helper sleeps 500 ms so the watcher's upload threads can finish. In the real program the first scan comes 30 s after sign-in, but tests call syncScanTimer at once, and the scan and the watcher's uploads can wait on each other for good. A sleep only narrows that window. The samples also leak into assertions: one test sizes big.bin just under 3 MB so the sample keeps used megabytes at 3.

I'd rather drop the cause than tune the timing. After LoadLanguageString, I point programPath at Root when no language folder was given and a new public Sample flag is false. Root probably has no MySyncFolderSample, so that setup brings in no samples. When a language folder is given, programPath stays as set, so language tests keep their files. With the samples gone, the sleep goes, and big.bin can be a plain 3 MB. A test that wants the samples sets Sample and should confirm they arrive without a scan racing them.